RefreshCmsRabat builds the discount menu with throwaway boolean locals: a flag that is always true and a copy of _czyFaktura used in an `else if` that always holds. This obscures a plain two-way choice. The aim is clearer code, with the menu and buttons unchanged.

In RefreshCmsRabat, `flag` is set to true and never changed. `flag2` copies `_czyFaktura`. The non-SK branch tests `!flag2` and then falls to `else if (flag2 == flag)`. Once `!flag2` has failed, `flag2` must be true, so the comparison with `flag` always holds. The second branch is really just `else`. The locals hide that, and a reader might think some third case exists where neither branch runs. I'll test `_czyFaktura` directly and make the second arm a plain `else`. Behaviour stays the same: `_czyFaktura` is read once at the same point, and the menu items, the `btnSprzedazRabatPodw` text and the `btnSprzedazAnulujPozycje` visibility stay as they are.

The same clean-up fits other spots where a value goes into a temporary and is returned or tested straight away, or where `.ToString()` is called on a string. I'll apply it there too.

A test should pin, for SK, for non-SK with `_czyFaktura` false, and for non-SK with it true, the menu entries, the button text and the cancel button's visibility.